The location dataset's "UserLoc" table is currently a plain, untyped BrironexDataTable, named only by hand. The CustLoc and Loc_Mas tables are strongly typed. UserLoc should be too, so callers get typed columns through the UserLoc property. It should also have its variables and expressions set up whenever the dataset re-initialises its tables, like the other typed tables.

Right now the dataset holds dtUserLoc as a generic BrironexDataTable. In the constructor path it creates one and sets TableName to "UserLoc" by hand. In the init path it casts Tables["UserLoc"] back to that base type and never calls InitVars on it. So anything that reads UserLoc has to go through column names as strings. After a merge or deserialization, any cached column references it might have are never refreshed. The other tables, such as dtCustLoc, are typed classes and do get InitVars when initTable is set and the table is not null.

I plan to switch the field and the UserLoc property to the typed dtUserLoc class and construct it directly. That should mean the class sets its own TableName. I still need to check that its constructor really sets it to "UserLoc", because the cast in the init path looks the table up by that name. In the init path I mirror the CustLoc pattern: I cast the table and, under initTable and a null check, call InitVars and InitExpressions. I need to confirm that dtUserLoc exposes both methods. A test should build the dataset and check that Tables["UserLoc"] is the typed table. It should also copy or merge the dataset and check that UserLoc stays non-null and typed.